Drawing the selection rectangle's corner handles allocates and disposes a new brush and a new pen for every handle, on every paint. That is wasteful on a hot drawing path. The handles should look exactly the same while creating fewer GDI objects per repaint.

Right now the selection drawing gets the corner node rectangles from GenerateNodes(_SelectedArea) and passes each one to a ForEach delegate. Inside that delegate it creates a SolidBrush and a Pen from SelectionCornerColor, fills the node, outlines it, and disposes both. Every node therefore costs two GDI object allocations, and this repeats on every repaint while a selection is visible. The color is the same for all nodes, so nothing requires a fresh brush or pen per node.

I'll create the brush and pen once, in using blocks that wrap the ForEach, and have the delegate capture them. Disposal still happens deterministically after the loop. The draw order stays the same, fill then outline for each node, and the color stays the same, so output should match exactly. I'm keeping the ForEach delegate rather than switching to a foreach, to keep the change small. A test, or a visual check, should confirm that the handles render identically. It should also show that drawing with zero nodes doesn't throw.